Reweighting an existing factor-risk snapshot with new asset weights no longer matches the data model used everywhere else in the engine. It still expects the old asset keys, weight fields, positional loading arrays and per-asset contribution fields, so it cannot produce a result shaped like a fresh computation. Scenarios also still report a stress variance rather than portfolio returns and P&L. Reweighting should accept weights keyed by asset id and return assets, factors, groups, sectors and scenarios in the current shape, so callers can reweight without running a full recomputation.

The reweight entry point checks that the weight dictionary has exactly one entry per snapshot asset, keyed by `AssetKey`. It reads each asset's `RiskWeight`, indexes `FactorExposures` by factor position, and writes the results back into separate fields: `FactorExposure`, `ResidualContribution`, `TotalRiskContribution` and `NetAmount`. The main input path now identifies assets by `Id`, groups them by `Group`, stores `Weight`, and validates weights through `RequireBounded`. Its linear-algebra helpers are `MatrixVector` and `Finite`, and `Multiply`, `CheckVariance` and `ValidateWeight` are no longer the current names. Because the reweight file was never moved onto that vocabulary, it is the part that falls out of step.

Most of the work is translation, and the arithmetic stays the same. Weights are looked up by `asset.Id`. The check for unchanged weights compares against `asset.Weight`. Portfolio exposure b[k] becomes the sum of w[i] times `asset.Exposures[factors[k].Id]`, so loadings are read by factor id rather than by array position. That matters if exposures are no longer positional. The variance pieces keep the same formulas on the renamed helpers: factor variance b'Fb, residual variance w'Rw, and serial correlation from the lagged covariance, still clamped to [0, 0.5]. The horizon scaling keeps the same role under `LongRunScale`.

Assets now carry a single `Contribution` object instead of four loose numbers. I could rebuild each contribution field by field at every call site. Instead I plan one local `CreateContribution` inside the method that closes over this run's `dailyVolatility`, `annualizationScale` and `totalVariance`. It stores the variance, the Euler volatility share (variance / σ), the annualized share, and the fraction of the total. When volatility is zero both volatility shares are 0, and when total variance is zero the fraction is null. Assets, factors and groups then all use the same code path, and the existing residual call gets the same treatment.

The sector breakdown still needs the factor and residual split per asset, but that split no longer lives on the asset. So I compute `factorContributions` once, as w[i]·Σk B[i][k]·(F·b)[k], which sums over all assets to b'Fb. Each sector's residual is its total minus its factor part. The sector grouping works on indexes so it can reach that array, and an asset with no sector falls under `Lui.uncategorized`. The out-of-sample and stock-specific sums go away, because the contribution type no longer carries them. Groups become plain contributions built from the summed asset variance.

The in-market volatility now scales each weight from the asset's `ActiveFraction` through `InverseSqrtScale`, in place of dividing effective observations by `InvestedObservations`. I still need to confirm that helper returns 1/√fraction and handles a zero fraction; the comment's example of 0.4 giving √2.5 assumes it does. Scenarios change meaning. Instead of summing risk contributions over targeted assets, they take the weighted sum of `AssetReturns` and of `PropagatedAssetReturns`, treating a missing asset as 0. Each sum is multiplied by `PortfolioValue` to get the P&L.

Tests should check several things. Weights keyed by id are accepted, and a dictionary with an extra or missing id is rejected. Identical weights take the `Reweight` path. Asset contributions sum to total variance within the relative tolerance. Per-sector factor plus residual equals the sector total. Scenario return and P&L match a hand computation with one asset absent from the scenario. The fraction of the total is null when the variance is zero.